The validations compare InfraController.IdMigracao.Item1 against a bare 0 to detect a manual import, with no migration from a legacy system. That zero has no name, so the intent is unclear. The check should read as "manual migration" so the branch is self-explanatory and consistent across validators.

In this validator, the inconsistency message is chosen by testing whether IdMigracao.Item1 equals 0. When it does, the wording leaves out the legacy system name. Otherwise Item2 supplies that name. The same literal 0 turns up in many other validators: client, vehicle and product checks, a ternary that picks between CodInterno and CodVeiculoLegado, and a pair of complementary == / != checks guarding product overwrite. Nowhere is it written down that 0 means a manual migration. I'll compare against the existing Manual member of EnumMigracoes, cast to int, and add the Domain.Enumerators using. I probably won't change the type of IdMigracao, because that would spread beyond the validators.

Behaviour only stays the same if EnumMigracoes.Manual is 0, so I need to check that value. Every validator using the literal needs the same edit, including both halves of the == / != product pair, so they remain mutually exclusive. A test should confirm that with Item1 set to Manual, the message without the legacy-system name is still produced. With any other id, the message should name the system from Item2.